The member that holds the AWAI framework connection is called `mKhArat5iC`. The name says nothing about what it is, so every call site that reaches into the Act/AWAI API is hard to read, whether it loads contacts, looks up users, sets field values, inserts activities or updates accessors. Reviewers have to trace the declaration to know what they are looking at. The member should have a name that plainly says it is the AWAI framework instance, used the same way everywhere it is referenced. Nothing the code does at runtime should change.

Right now every route into the AWAI API goes through one member named `mKhArat5iC`. That includes e-mail lookup for a record manager, `GetUserById`, `SetFieldValue` for each `GenericFieldType`, `LoadEntityFromId`, `InsertActivity`, `ReassignActivityOrganizer`, `GetOpportunities`, `UpdateAccessorsForContact` and `GetApiVersion`. Some places use it as a plain member and others reach it as `ActManager.mKhArat5iC`. The name is unclear and gives no hint that it is the framework connection. Nothing is broken. The problem is only that the code is hard to read and review.

I will rename it to `awaiFramework`. That says what it holds and fits the `AWAI.Framework.Classes` namespace the call sites already use. A pure rename keeps the blast radius small. I could instead wrap the member in a new property or keep the old name as an alias, but either way there would be two names for one object and the unclear one would stay in circulation. I also won't restructure the calls, for example fetching `GetUsers()` once rather than per accessor item. That would be a behavioral change, and it would mix up what should be a mechanical edit.

Every reference has to move with the declaration. That means the field-setting and e-mail code here, and the activity-creation code that goes through `ActManager`. It also means the code that pulls the current user's contact or a sample opportunity, including the `SetRecordsPerPage` calls around `GetOpportunities` and the `OpportunityFieldsToSelect` reset. The accessor-update code and `GetApiVersion` need the same treatment. Several more files probably reference the member as well, so I'll let the compiler find every leftover use rather than trust a text search. One edge case needs a look: anything that reaches the member by its string name, such as reflection, serialization or a config binding. The compiler would not catch that, so I'll search for the literal old name too. Comments that mention the member should follow the new name. The existing comments that describe behavior stay as they are, since none of that behavior changes.

Tests should pin down that nothing moves at runtime. The solution has to build with no remaining references to the old name. Existing tests around field setting should pass unchanged: text, date, decimal, number and yes/no. So should the tests for record-manager e-mail lookup, activity creation with organizer reassignment, and contact and opportunity accessor updates. If there is a test double for the framework connection, it should still be wired through the renamed member. A quick check that `GetApiVersion` still returns the meta value confirms the `RestDAL` path was updated too.